On the company lookup screen, the chosen lookup column is not remembered. After a lookup, switching to another tab and coming back restores the lookup text into the column selector instead of the column, so the search mode is lost. The column in use should survive tab changes, just as the lookup text does. With no column chosen, this means the "any column" mode.

In the UID02142A lookup branch, the code saves panel state by writing _UID02142AV.ZZLookup into ZZPanels under both "lookup" and "column". The "column" slot therefore holds the search text. When the page comes back through an ACTIVETAB event, Txt_Quick_Field is probably refilled from that slot, so it shows something like "C300" instead of a column name. The fix belongs where the state is saved: store _UID02142AV.ZZWebOption, which probably carries the selected quick field, in the "column" slot. I could instead patch the ACTIVETAB restore to work the column out again. But the saved value would still be wrong, and fixing it once at the source is simpler. I still need to confirm that ZZWebOption is already filled with the default when the request has no Txt_Quick_Field.

For the test, I'll extend LookupAnyOrChosenColumn. First, look up "C300" without giving a quick field and check that the code field is C300. Then post an ACTIVETAB event carrying the URL-encoded ZZPanels from that page. Txt_Quick_Field should come back as ZZLOOKUP_ANY_COLUMN. This has to run before the test turns the any-column setting off. The later lookup then reuses the cPage variable instead of declaring it.